When I resize a map in the studio, events, cameras and notes that the resize moves or drops change without any warning. I want to see a summary of those changes and be able to cancel before the resize is applied, so I don't silently lose or displace content.

The resize menu handler first checks that a map is open. It then shows MapResizeWindow and passes the chosen width, height and anchor to ResizeCurrentMap. Any returned problem other than ResizeCancelled is shown in a warning box. The ResizeCancelled sentinel and the _confirmResizeMetadataChanges field suggest ResizeCurrentMap already consults a confirmation callback for metadata changes. In the UI path nothing assigns that callback, so the author is probably never asked. I still need to check how ResizeCurrentMap treats a null callback.

I assign the callback in the handler with ??= rather than in the constructor. That way a test can inject its own confirmer and the UI won't overwrite it. The UI version joins the change descriptions with newlines and asks a Yes/No question. Only Yes returns true. A No should make ResizeCurrentMap return ResizeCancelled, which the handler already ignores quietly. A test should pin down two things: a declined confirmation leaves the map unchanged and yields ResizeCancelled, and an injected confirmer is not replaced.